Placing a wall-rail joint in the tests is written out three times. The shared host module does it inside Build, and two test classes each keep their own private placing helper: one for a straight 2000 mm path, one for a three-point path that can point DataPath at another data root and returns what Query printed. The copies differ in small ways and already drift. I want one shared way to place a joint on any path, optionally with a data root, that gives back the console text, plus one shared way to read what the joint received. This keeps the test fixtures consistent.

Build in the host module opens a drawing with INSUNITS 4 and a 3DPOLY through the given points. It makes a joint with NewJoint, answers Query with "Polyline", "1", "No" on the console, then saves, edits, loads and rebuilds. At the end it formats CreatedObjects as "JointTransferId: report" lines. BuildTests has a private Placed that repeats the opening and Query steps for "0,0,0 2000,0,0", and a private Model that repeats that formatting. SettingsTests has its own Placed for a three-point path. It can set the DataPath environment variable and returns what Query printed, not the joint. Each helper fits only its own class, which is why they keep being copied.

I'll put one Place in the host module. It takes the points string, a ByRef rule, an optional ByRef said for the Query output and an optional dataRoot. It sets DataPath only when a root is given, after OpenDrawing and before NewJoint, in the same order SettingsTests uses now. It returns the joint, so BuildTests keeps what it needs. Model moves into the module too, and Build calls both. I pass a local placing into NewJoint and the lambda, then assign it to rule. The lambda can't capture a ByRef parameter in VB, and the SettingsTests copy handled it the same way.

Both private helpers go away. BuildTests calls Place with the 2000 mm path. SettingsTests keeps a constant for its three-point path and declares said where it needs the text. One risk: DataPath is never reset here. Any test that passes a root probably still has to restore it itself, so that needs a look. The existing tests should pass unchanged, which shows the shared helper behaves like the old copies.